When FileSender cleans up an orphan folder whose dossier is already closed (ClosDiffusionTerminee), the folder stays on disk if it still holds documents. Such folders should be removed together with their contents, so the waiting queue does not fill up with stale directories.

Today the orphan cleanup reads STATUT_DOC from the INFOCHRONO table. When it equals Constantes.ClosDiffusionTerminee, it calls Directory.Delete on the id folder under Constantes.CheminFileAttente without the recursive flag. A non-recursive delete throws when the folder is not empty. The surrounding handler catches that and logs it only at Debug level, so in practice any orphan that still holds a PDF or a .pkid survives every pass, and nobody notices. The fix is to pass true and delete recursively. Checking the folder first and deleting its files one by one would only repeat what the recursive overload already does.

The status check stays as it is, so folders that are not closed are still only logged. Other errors, such as a file that is locked, are still caught and logged at Debug level. The comment needs rewording to match. A test should place a closed orphan folder that contains files and assert that the folder is gone afterwards. A second test should check that a non-closed orphan is left untouched.